In the master-data lookup method, the local `MasterAPI` instance is named `Generator`. That differs from the `MasterGeneration` object `generator` only by case, so the two are easy to confuse when reading or editing the code. The local variable should get a clear, distinct name, and the method's behaviour must stay exactly the same.

The method creates a `MasterGeneration` called `generator` and a `MasterAPI` called `Generator`. It sets `HeaderData` on the `MasterAPI` and sets `LanguageId` to 0. It then passes that `LanguageId` into `generator.GetMasterAPIData` and replaces the local with the call's result, which it returns. C# is case-sensitive, so this compiles, but `Generator` and `generator` read as one thing. Anyone editing the call line could easily use the wrong one. I'm renaming the `MasterAPI` local to `masterAPI`, since it names the object's type rather than a role it doesn't have. I'm leaving `generator` alone because it is accurate.

I'm also updating the comment that refers to the variable by name, so it still describes the code. Nothing else changes: `HeaderData` is still assigned and then discarded when the result replaces the object, the language id is still 0, and the same arguments are passed. Because the rename is purely local, no callers are affected. The useful check is that the project builds and this lookup returns the same data as before.